The static lookup tables in the WPF application that map enum values to display strings carry misleading names. `SharedResources.MesViewModel` and `EnvViewModel.GasViewModel` are plain dictionaries, not view models. They should be named as lists so that readers of the UI code understand what they are.

In `SharedResources` there are two static dictionaries. `WorkModeList` maps `PressureMode` to a localized string. The measurement-unit table next to it is called `MesViewModel`, although it is just a `Dictionary<MeasureUnits, string>` filled from `Settings.STR`. The name suggests an MVVM class and is hard to read. `WorkModeList` already sets a clearer convention, so I am renaming the unit table to `MeasureUnitsList`. I keep its type, contents and static lifetime exactly as they are. Turning it into a real view model or a property would change behaviour for no gain.

The same problem exists for gases. `EnvViewModel.GasViewModel` becomes `GasList`. Its callers need updating: the result-window label, and the gas combobox population and click handler in the settings code. Every consumer of `MesViewModel` probably needs the same edit, including XAML bindings, and I still need to search the project for those. The compiler catches code references but not string-based bindings. There is no behaviour to test; a build plus opening the settings and result windows confirms the labels still resolve.